The skill button decides between ready and disabled by comparing the pre-cast check's result to a value named "Success", which reads as if a cast already happened. The comparison should name what it means, "this skill can be cast now", with identical behaviour.

Today the button's state logic works in this order. A nonzero `formulaSkill.coolTime` gives `eState.cooltime`. Otherwise the button calls `AvatarManager.instance.avatarPlayer.Check_SkillCast(formulaSkill.skillSlot)`. If that result is anything other than `Avatar.eSkillCastResult.Success`, the state is `eState.disable`; if it is `Success`, the state is `ready`. `Check_SkillCast` only tests whether a cast is possible, so comparing it against "Success" misreads. The controllers are moving to their own alias for the same value, so each caller can name the result its own way.

I'll put a small constant inside the button class that equals `Success` and compare against it. I won't rename the enum member, because `CastSkill` and other callers still depend on it. The constant must be exactly `Success`; if it weren't, every castable skill would show as disabled. A test should pin the three states. A zero-cooltime castable skill shows ready, a nonzero cooltime shows cooltime, and any failing check result, such as `NotEnoughtMp` or `WaitCoolTime`, shows disable.